A few local variables in this code do not follow the naming used around them. `przez_kod` and `w_tej_turze` use snake_case, and the archetype matcher keeps its best score in an English `score` next to Polish names like `najlepszy`. Rename them to the project's camelCase Polish style so the code reads the same throughout. The names should also say what the variables hold: the deck decoded from its code, and the best score found so far. Behaviour must not change at all.

In this file, `przez_kod` holds the result of `KodTalii.Dekoduj(kod)`, or null when there is no code. It is checked together with `BazaKart.MamDane` and then iterated as key/count pairs. `w_tej_turze` counts plays in the current turn with hero powers excluded, and the "Cards played this turn" line is added when that count is above zero. The logic is fine. The only problems are the underscores, which nothing else nearby uses, and the fact that "przez_kod" ("by code") doesn't read well as a noun. I'll use `zKodu` ("from the code") and `wTejTurze`.

In the archetype matcher in the other file, `score` tracks the best `pasuje` so far alongside `najlepszy`. Renaming it to `najlepszyWynik` pairs the two names clearly. It also keeps the two tests that depend on it readable: the strict `>` comparison, which keeps the archetype met first on a tie, and the `>= 0.35` threshold. Neither comparison nor threshold changes; only the identifier does.

Every use of each variable has to be renamed together. For `zKodu` that means the declaration, the null check and the `foreach`. For `wTejTurze` it means the declaration, the condition and the string concatenation. For `najlepszyWynik` it means the initialiser, the comparison and assignment, and the return expression. The new names need a quick check that they don't shadow anything already in scope in those methods. No test needs new behaviour pinned down. Existing tests for deck listing, per-turn play counts and archetype selection, including a tie and a score just at 0.35, should pass unchanged, and the build is the main check.